When the textbook ("教材") or chapter ("章") combo box is disabled but still shows "请选择", saving is wrongly blocked with the "请选择[教材]!" or "请选择[章]!" error. A disabled selector should not block saving. It should be checked only while it is enabled.

In the validation chain under the "兼容旧品牌" region, the checks for comMClassGrade and comMChapter are written as "Enabled && IsNullOrEmpty(Text) || Text.Equals("请选择")". In C#, && binds tighter than ||, so the Equals test runs by itself. A combo box that is disabled but still displays "请选择" therefore fails validation and shows the tooltip. That looks like the situation this region is meant to allow: the control is disabled so it does not apply.

The fix is to wrap the two text checks in parentheses so that Enabled guards both. I leave the messages and the return false as they are. Other validation branches that mix && and || in the same way could have the same bug, so the rest of the method still needs a look. A test should pin down four cases. A disabled box showing "请选择" passes. A disabled box with empty text passes. An enabled box showing "请选择" fails. An enabled box with empty text fails.